The shared helper that switches a detail grid between editable and locked is getting an extra option. This form still calls it the old way, so it has to be brought in line while keeping gridView2's behaviour the same: locked together with the header fields in read-only mode, editable otherwise.

At the moment the load path sets the read-only state of the header editors, such as gpi_t_remark_textEdit and gpid_t_queryCode_textEdit, in one of two branches. In each branch it calls SetGridEditState(gridView2, …) with false in the read-only branch and true in the other, so the detail lines follow the header. The helper is probably gaining a third boolean elsewhere, so these two-argument calls no longer match. I pass false as the new third argument in both branches. I still need to check in the helper that false keeps today's behaviour for gridView2.

I could instead give the new parameter a default value in the helper and leave this file alone. Passing it explicitly makes each call show its choice and keeps this form in step with the other callers being updated. The query-code box is still cleared on every load, whichever branch runs. A test should load the form in both modes. It should check that gridView2 is locked in the read-only mode and editable in the other, and that the query-code text is empty after each load.